The stadium view still calls its own unqualified child-search helper when it collects the stadium cells under "Content". That search should go through the shared coordinate-system helper, so the view stops depending on a local copy and behaves like other views doing the same lookup.

Right now VC_StadiumView builds allRectTransforms lazily. The first time it is needed, it calls GetChilds on its own transform with a predicate that keeps transforms whose name starts with "VC_Stadium" and whose parent is named "Content". It then sets each cell's pivot to the centre so the rect position can be read as the cell's centre. The unqualified GetChilds call resolves to something local or inherited. I am moving the call to CoordinateSysExt.GetChilds, so the static shared helper is the one used and any local copy can be dropped. Whether ViewComponetBase or this class still defines its own GetChilds needs a look before I delete anything.

The predicate, the pivot reset and the null-check caching all stay the same. The only thing that changes is which helper is called. I still need to confirm that CoordinateSysExt.GetChilds has the same shape: it takes a Transform and a predicate and returns a list I can call ForEach on. I also need to confirm it searches the same depth as the old helper, because stadium cells sit under a "Content" node and not directly under the view. A test should check that allRectTransforms holds exactly the "VC_Stadium" children of "Content", each with a centred pivot, and that the list is not rebuilt on later calls.